Two metrics model objects holding equal gauge, meter and timer lists can produce different hash codes, because the lists hash by reference. They misbehave as dictionary keys or in hash sets. Equal objects should always hash equally, based on the list contents.

Today `GetHashCode` starts at 41 and folds in `this.Gauges.GetHashCode()`, `this.Meters.GetHashCode()` and `this.Timers.GetHashCode()` with a multiplier of 59. `List<T>` does not override `GetHashCode`, so each list contributes an identity-based value. `Equals` probably compares the lists element by element, as these generated models usually do, though I still need to confirm that. If it does, two equal instances built from separate lists almost always get different hashes, which breaks the `GetHashCode` contract. I can't wrap each list in something that hashes by content, since the properties are plain lists. I will add a small private static generic helper instead. It walks the list and combines each element's hash through `EqualityComparer<T>.Default`, inside its own `unchecked` block.

Null elements hash to 0 through the default comparer, so they don't throw. An empty list still contributes a fixed seed. Element order affects the result, which matches an ordered sequence comparison. The existing null checks on each list stay as they are. A test should build two instances from distinct but content-equal lists and assert that their hashes match. It should also check that such instances collapse to a single entry in a `HashSet`.